The dungeon map builder has a few readability problems. The gold and item placement retries each hard-code their give-up limit as a bare literal in two places, so the four copies can drift apart and nobody can see what the number means. The torch placement uses a confusing variable name that says "right torch" even though it holds either the left or the right torch. The pillar code also keeps a pointless local copy of the pillar size. I want this cleaned up with no change to the generated dungeons.

In the gold and item placement paths, the code picks a random offset and retries while `IsHitCheckObs` reports a collision within `CHECK_FIELD_OBJ_RAD`. Each loop stops at `try_idx < 5`, and the check after it uses `try_idx >= 5` to log "はいちできなかった…" and break. So the limit appears four times as a bare number. The loop bound and the failure check have to agree, or a position could be treated as placed or failed wrongly. I want one named class-level constant that both paths use, so the limit lives in one place and its meaning is clear. I'd rather not give each path its own local: the gold and item logic are meant to share the same retry policy. A constant also fits how `CHECK_FIELD_OBJ_RAD` is already handled. I still need to check where that constant is declared in this class, and I'll keep its value at 5. The comment above the gold loop says it gives up after 5 tries, so the comment and the constant must stay in step.

The torch block loads either `TorchRight` or `TorchLeft` depending on `is_base_flip`. The result is stored in `asset_asset_right_torch`, a name that doubles a word and claims the torch is always the right one. I'll rename it to `res_torch` to match the `res_pillar1` convention nearby. That convention means "resource loaded from `res_path`". The variable is only used as the prefab passed to `Instantiate`, so the rename touches just that use.

For the pillar, `int size = pillar_size;` only exists to build the resource path. Passing `pillar_size` straight into the `Resources.Load` string gives the same path, so the local can go. I should check that `size` isn't used further down in that method before I delete it.

None of this should change behaviour. The resource paths, the retry count and the branching all stay the same. There's no real logic to unit-test here. The practical check is that the build compiles and the constant's value is still 5. Generating a few maps with the same random seed should then place gold, items, pillars and torches exactly as before.